The crash screen's OnGUI code in the `crash` MonoBehaviour pauses the game through a redundant nested check on a local flag that is always true. This makes the pause logic confusing to read. It should be simplified so the pause follows directly from `dead` being true, with no change in behaviour.

Right now OnGUI declares a local bool `ure` set to true. Inside the `if(dead==true)` block it sets `Time.timeScale` to 0 only when `dead==ure`. Since `ure` is always true and we are already inside a block where `dead` is true, that inner condition always holds. It adds nothing but noise, and a reader could easily think it guards some separate state. I'll drop the local and the inner condition so that `Time.timeScale = 0` runs unconditionally inside the dead branch.

One edge to check: if `dead` were a type that could compare differently against a local bool, the two tests might differ. Here both are plain bool equality with true, so they cannot. Nothing else in this method reads `ure`, so nothing else needs to change. A quick check should confirm that when `dead` becomes true, `CrashDeisgn` activates and time scale drops to zero exactly as before.